In the credit card repository's token-building code, the local holding the joined name=value string is called `stringtotoken`. The name is hard to read, doesn't match the surrounding camelCase style, and doesn't say what the value is for. It should have a clear name. Behaviour must not change.

The method builds a string from the postdata object's properties, excluding token. They are sorted by name with the default culture-sensitive string comparer, not ordinally, and joined as name=value with '&'. That string goes to CryptUtils.Crypt with a "$5$" + _setting.Password + "$" salt. The last '$' segment of the result becomes postdata.token. The variable holding that joined string is named `stringtotoken`. It is all lowercase, unlike `fullHash` and `arrOfsToken` beside it. It also misdescribes its role: the value is the input that gets signed, not a token. I'm renaming it `stringToSign`, which matches the comment above it that calls it "the signed string".

This is a pure rename of a local, with two occurrences: the declaration and the Crypt call. Nothing outside the method can refer to it, so no other code needs updating. There is no behaviour to test. If a test exists for the token computation, it should keep producing the same token for a fixed postdata and password, and I'll run it to confirm.